In the OLT switching template panel, editing the miscellaneous options link control does nothing: the chosen options never reach the template, so they are silently lost when the template is saved or applied. Changes made there should update the template's miscellaneous options.

The panel wires the other template fields to handlers, and the rule precedence handler, for example, returns early while suspendEvents is positive and otherwise copies numRulePrec.Value into template.AclRulePrecedence. The lnkMiscOpts control has its size, tab index and TabStop set in the designer code, but nothing subscribes to its ValueChanged. So whatever the user picks there stays in the control and never reaches template.MiscOptions.

I'll add a ValueChanged subscription in the designer section and a handler that follows the same pattern: skip when suspendEvents is above zero, so that loading a template into the controls doesn't write back, and otherwise cast lnkMiscOpts.Value to OltSwitchingMiscOptions and assign it to template.MiscOptions. This assumes the control's Value maps directly onto that enum's underlying value; that mapping, and the code that loads the template into lnkMiscOpts, probably elsewhere in the panel, still needs a look. A test should check that a user edit updates template.MiscOptions and that an edit made while events are suspended does not.